The generated list bridges that expose .NET lists to the native side do not agree on how they report outcomes. This one returns PyExc codes, while sibling bridges use ExchangeStatus, IndexCheck/PopCheck or ReturnStatus, each with its own names for success, out-of-range and host failure. The native caller cannot read one set of meanings across all wrapped lists and probably has to special-case each family. Every list entry point should report success, a bad index, an empty container and a host-side exception through one shared set of status codes, with no change in behaviour.

Right now the bounds-checked entry points in this PresentationChart bridge all follow the same shape. They resolve the GCHandle to an IList<PresentationChart> and check the index against list.Count. On a bad index they return PyExc.IndexError, on success PyExc.Ok, and on failure PyExc.ExStop. A PyInterruptContextException returns ExStop without a report, and any other exception goes through ExchangeHost.ReportException first. The get path writes the marshalled item into argOut_0. The set path stores the unmarshalled argument. The remove path calls RemoveAt. The pop path normalizes the index, reads the item before removing it, and then hands it back. The class summary also names PyExc as the status it reports.

The problem is not inside this file. It is that the bridges disagree with each other. Others return ExchangeStatus.Successed, OutOfRange, Empty and ClientException. Some use IndexCheck.OkCheck and ErrorCheck, or PopCheck.ContainerEmpty. Some use ReturnStatus.Success, IndexError and SysError. These are the same four or so outcomes under different enums, and their underlying integers may not line up. A native caller handling any wrapped list probably has to know which family it is talking to. I want one shared set of codes: Success, IndexError, ValueError for an empty container, and HostException.

I could keep each enum and add a translation step at the boundary. But that leaves four vocabularies for the generator to keep in sync, and it adds a mapping the native side would still depend on. Renaming every return to one shared enum is mechanical and keeps the control flow exactly as it is. So in this file I only swap the code each branch returns. Ok becomes Success, IndexError stays IndexError under the new type, and ExStop becomes HostException. I also update the summary comment so it names the new status type. The bounds checks, the read-before-remove ordering in pop, and which exceptions get reported all stay as they are.

There are a few edge cases to watch. The pop path adds list.Count to a negative index and then bounds-checks, so an index still out of range after that shift must keep returning IndexError. In the other bridges an empty list during pop maps to ValueError. I need to look at whether this bridge's pop has its own emptiness check above the normalization, and map it the same way if so. The unchecked variants, such as SqSetItemNoChek and the get that returns IntPtr.Zero after reporting, return no status and need nothing. An interrupt still returns HostException without a report, which matches the other files.

Beyond this bridge, every generated list wrapper has to move to the same codes. That includes the Attachment, DiagramPage and TestClass families, and the enumerator path that currently returns ExchangeStatus.Successed. The generator templates that emit these files need the same change, or the next regeneration will bring the old enums back. I also need to check that the native side reads the shared integer values consistently. Once nothing references PyExc, ExchangeStatus, IndexCheck, PopCheck or ReturnStatus, those enums can probably be removed, but that needs a search first.

A test should call each checked entry point through a handle to a small list. Get, set and remove with a valid index should return Success. An index equal to Count, and a negative one, should return IndexError and leave the out parameter and the list untouched. Pop with no index should return the last item. Pop with a negative index should return the right item after the shift. Pop on an empty list should return the empty-container code wherever that check exists. A target that throws should yield HostException with the exception reported. Finally, the test should assert that the integer values match what the native side expects, the same across every list family.